The draw's rooms (leader draw: room list, creating a room, joining a listed room, the paper view, leaving) do not hold together on screen. When the draw card room clears the windows over the scene, it clears whole stacks, the pop-ups and the main windows. The draw's own windows go with them, so a room made or joined can vanish or leave the player without the list. The draw's windows should stay open while everything else is closed. The room flow should also have a test in the engine-loop suite, since nothing covers it today.

Today `UIManager.CloseUIFromDrawCard` calls `ClearStack` twice, once for `UIPathData.UIType.TYPE_POP` and once for `TYPE_BASE_DESTROY`. That is blunt. It does not ask which window it is closing, only which stack the window sits in. The draw's room list, its room window and its paper window are probably in those same stacks. So a call meant to clear the lobby's windows away from the draw scene probably takes the draw's own windows too. Once rooms can be created and joined from inside the draw, this shows up at exactly the wrong moment.

I want the rule to be about ownership rather than stack type: close everything open except the draw's own windows. I'll keep the set of the draw's bundle names next to the draw code as `DrawCard.DrawCardUI`. `CloseUIFromDrawCard` will walk the open path datas and close each one whose `bundleName` is not in that set. Closing each window through `DoCloseUI` instead of emptying stacks means windows of any type that are not the draw's get closed. The draw's windows survive whatever stack they live in.

I considered keeping the two `ClearStack` calls and re-opening the draw windows afterwards, but that would rebuild state the player already has, such as the list scroll and the room seats. I also considered moving the draw windows to a stack type that is never cleared. That would change how they behave everywhere else, so the exclusion set is the smaller move.

One edge case is that `DoCloseUI` probably removes entries from `m_PathDatas` while I'm walking it. I'll copy the values into a list first and iterate the copy. I pass `false, false` to `DoCloseUI`, and I still need to check what those two flags do, so that closing here does not replay animations or push anything back onto a stack. The set also has to list every window the room flow opens: the room list, the create-room window if it is its own bundle, the room window and the paper window. Otherwise one of them disappears the same way.

The test belongs in a new `DrawRoomTests` class in the `EngineLoop` collection, using `LobbyFixture`. It enters the leader draw with `OnLeaderEnterClick` and waits for the list. It checks that the first item is room 8001 from the server script's `drawRoom1` and that the second slot's normal room is hidden. It creates an open room and checks the room window:
- the player's name sits in seat 0 with the leader mask,
- the button reads "开始",
- seats 1 and 2 show invite buttons,
- the room list is gone.

The paper button should show "+2" and "+1" from the player's draws. Leaving through `HandleControllerClose` and the confirm brings back the list with 8001. Joining it puts the player in seat 1, with "Gina" as leader and the button reading "准备". Leaving again returns to the list.

The test ends with `GameManager.LeaveJiSiScene` and waits for the lobby, so later tests in the collection start from `MainUI`. The room tickets are item 195 and no draw has taken them yet, so this test should not disturb the existing draw card tests.